The georeferencing code has small inaccuracies that make it harder to read. The closing-brace comments name the wrong methods: MakeGeorefFile's says "MakeGeoreffile", and both NearestPixel and BilinearInterp end with "end of Make". The final status message is first written into the variable `wkt`, whose name suggests a WKT projection string, and only then copied to the label. The bilinear interpolation also spells out `(double)` casts that the arithmetic does not need. I want this cleaned up without any change to behaviour, so the output images and the status text stay the same.

MakeGeorefFile dispatches to NearestPixel or BilinearInterp. When the row loop finishes it formats "Finished row {0:d} of {1:d}" into `wkt`, then assigns `wkt` to `lbl_row.Text`. The variable name suggests projection text, so someone reading it may think the message overwrites data that is needed later. I format the string straight into `lbl_row.Text` and skip the temporary. Before doing that I have to look at the rest of the method and confirm nothing reads `wkt` after this point. If it turns out the variable is declared only for this one use, I can probably delete the declaration too.

The closing-brace comments are wrong, and that matters in a file with several long methods: "end of Make" appears on two different methods, and the MakeGeorefFile comment has the wrong case. Each comment should give the exact name of the method it closes. Comments do not affect the compiled code.

In BilinearInterp, `Y` and `X` are doubles. `it` and `jl` are integer indices, and the pixel colour fields are probably bytes. In `Y - it`, or `(1 - Y) * pUL.red`, the other operand is already a double, so C# promotes the integer side to double on its own. The explicit casts therefore change nothing. The weights still add up to 1, and `Math.Round` followed by the byte cast still produces a value in the 0..255 range. I should still check that the colour fields are numeric types that convert implicitly to double. If one of them were a custom type, taking the cast away could change which operator gets called, or stop the code compiling.

The code also reuses `Y` to hold the horizontal weight. That reads badly, but renaming it is a separate cleanup and I am not doing it here. To test this change, I would generate output with both the nearest-pixel and bilinear modes from the same input and check that it is byte-for-byte identical to what the code produces today. I would also confirm the final label still shows "Finished row N of N" with N equal to outHeight.